Tapping Extend on the sleep-timer alarm overlay with the minutes field empty or holding text that isn't a number throws an error. Decimals like "1.5" can also fail depending on the device locale. Invalid input should leave the extend panel open. A decimal point and a decimal comma should both be accepted.

Right now ExtendTimer hides background and addTimerCanvas first. Then it calls float.Parse on inputfield.text and passes the result to StartSleepTimer. float.Parse throws on an empty or non-numeric string. By then the canvas and background are already hidden, so the user is left with no panel and no timer. Parse also uses the current culture, which is why "1.5" can be rejected on a comma-decimal locale.

I'll parse first, before touching any UI, and return early on failure so the panel simply stays open. For locale independence I'll swap any ',' for '.' and parse with NumberStyles.Float and CultureInfo.InvariantCulture. That accepts both "1,5" and "1.5" everywhere. A thousands separator isn't expected in a minutes field. The test should tap Extend with nothing typed and assert that AddTimer is still active. Then it should type "1", tap again, and check the overlay closes.